The PolisWeb sync-history code no longer compiles against the current shared Utilities library. Several log categories, operation and status values have been renamed or merged there, and a case-record property has changed. The name Pratica now also resolves to more than one type. The code that snapshots cases and parties and inserts a sync interrogation record needs to use the library's current names. Errors should go to the PolisWeb database log category. A freshly inserted interrogation should be marked as not yet started. The goal is a clean build with the history records still written correctly.

Today this file inserts an interrogation row for a sync run. It passes a null DataInizio, a zero DurataMillisecondi and a Stato of Interrogazione.StatoPolisquery.Sincronizzazione, along with the settore, ufficio and registro codes. It also builds history snapshots. CreaStoricoPratica returns a bare Pratica built from a VarPolisWeb.PraticaDb, and it passes Fascicolo.TipologiaFascicoloPw as the file type. The party-history helpers tag new parties with Commons.OperazioneParti.Insert. The catch blocks log under VarUtilities.LogType.sync. These are the names the shared Utilities library and its StoricoPw namespace used before. The library has since moved on, so this file and its neighbours fail to build.

The companion files show the shape of the library update. The old per-situation log types such as sync, ERRORI_DETTAGLIATI and the two scadenza-specific ones give way to broader categories, Polisweb_Database and Polisweb_Generic. Operation enums are renamed: Inserimento and INSERIMENTO become Insert, and NessunAggiornamento becomes SaltataPerchèNuova. Those files also stop importing Utilities.Commons, and they qualify Pratica explicitly, using VarPolisWeb.Pratica in one place. That tells me a bare Pratica is now ambiguous. Here the intended type is the history one, so I qualify CreaStoricoPratica's return type and constructor call as Utilities.StoricoPw.Pratica instead of relying on using directives. Adding an alias would be another option. Full qualification matches what the other files do and reads clearly.

For the file type argument, PraticaDb probably now exposes a Tipologia value in place of TipologiaFascicoloPw. The history Pratica constructor still wants a short, so I cast it with (short). I still need to look at Tipologia's underlying type. A cast from an enum with a wider underlying type could silently truncate, and I want to confirm the stored code values fit.

For parties, the library's OperazioneParti seems to no longer have a plain Insert. Both CreaStoricoParte call sites tag new parties this way: the one that builds from explicit fields and the one that builds from a DataTable row. They should use InsertAndAbbinamento, which probably covers a party created and linked in one step. One edge needs checking. The logic in AbbinaParte suppresses adding a party that already appears among ModificheParti as newly created. That logic must compare against the same operation value I now write, or parties could be recorded twice.

The Stato change is more than a rename. I set it to NonIniziata rather than looking for whatever replaced Sincronizzazione. At insert time the run truly has not started: DataInizio is null and the duration is zero. A later update presumably sets the running or finished state. I should confirm that the code which starts the run actually moves Stato forward, and that no query filters interrogations on the old status. Otherwise freshly inserted rows might be hidden or picked up twice. In both catch blocks, LogType.sync becomes Polisweb_Database. The failures are database inserts and reads, so that category fits better than Polisweb_Generic. The user-facing MessageBox texts stay as they are.

A test should run a sync and check three things. The inserted interrogation row carries the NonIniziata status with a null DataInizio. A case snapshot records the expected Tipologia code as a short. New parties appear in the history once, with InsertAndAbbinamento. It should also force an exception in each helper and confirm the error lands in the Polisweb_Database log. The full solution needs to build, since other files touching these enums change as well.